Looking up a tree by its number picks the wrong method for the project type. A psdx project (forest/eTree/eLeaf) is handled as if it were Negra, while the direct eTree lookup goes to tbau projects. Negra projects (s/t/nt) are probably not handled at all. Both the lookup of a tree inside a forest and the reading of the tree number from a result should follow the project types as they are defined: eTree lookup for psdx, dotted-id lookup for Negra. Otherwise results cannot be traced back to their trees.

Two Select Case blocks on GlobalVariables.intProjType branch by project type. The first finds a tree node in ndxForest. Under tbau it runs an XPath for eTree[@Id=…]. Under psdx it builds a Negra-style id from the forest's "id" attribute, a dot and intId, and searches t elements below 500 and nt elements from 500 up. GetEtreeId has the same layout: tbau converts the TreeId attribute straight to an integer, and psdx looks for a result-number position inside it. The enum in modCsDefinitions says psdx = 2 means forest/eTree/eLeaf, negra = 3 means s/t/nt, and tbau = 4. So the case labels are assigned to the wrong types. A psdx project gets the Negra treatment and probably finds no tree, and Negra probably falls to whatever default follows.

The fix is to relabel the cases: the eTree branches become psdx and the dotted-id branches become negra. I could add psdx next to tbau in the first case, but that would still leave Negra unserved and send psdx through the wrong GetEtreeId branch. Relabelling matches the enum's own documentation. The summary of GetEtreeId names the two types that can return something other than -1, so it should say psdx and negra.

tbau now drops out of both blocks. I still need to check what the fall-through does for it, and whether any other Select Case on intProjType has the same mislabelling. A test should pin these down: a psdx forest returns the eTree whose Id matches; a Negra forest with id "12" and intId 3 looks for "12.3" among t elements, and an intId of 500 or more searches nt elements; GetEtreeId gives the number for psdx and -1 when TreeId is non-numeric or missing.